When several cancelled lines of the same product are reverted together in an order that is not a quote, each line is checked against the full available stock on its own. Two lines can each be reopened as normal when the stock only covers one of them. Lines reopened as normal should draw down the stock that later lines are checked against, so the leftover lines become back orders.

Right now the revert loops over pedido.Itens. For each line with QCancelada above zero in an order whose TipoPedido is not "C", it sets Tipo to "B" when ProdutoDAL.GetDisponivel returns less than QPedida minus QExpedida, and to "N" otherwise. The lines are only saved after the loop, so GetDisponivel never counts a line reopened earlier in the same call. Two lines of one product can therefore both pass against the same stock. With stock 7, for example, a line of 5 and a line of 3 both become normal.

I'll keep a local list of lines reopened as normal. From each stock read I subtract their open quantity (QPedida minus QExpedida) for the same Produto.Codigo. Lines that become back orders take nothing, so I leave them out of the list. I also walk the items in order of Item, so the earlier line gets the stock first and the result doesn't depend on how the collection happens to be ordered. Saving each line inside the loop would also make the database count it, but that would probably change how the save works, so I'd rather not. The panel test should add a third line of 3 with stock 7 and check that the earlier line reopens as "N" and the later one as "B".